The clash detection table setup no longer lines up with the DataCube column type names used elsewhere in the project. Its text columns (the clash id, source and target names and OIDs, and the analytic OBB column) still request the old `Text` column kind, while the rest of the codebase is moving to the current `ColumnType` names. The clash table should keep creating these as plain string columns under the current naming, so the library builds consistently and clash results are stored exactly as before. Existing tables should still only gain missing columns.

Right now the clash table builder checks each clash column with `TryGetColumn` and, only when the column is missing, adds it through `GetIdentity(..., model.Cube)`. Six of those columns ask for `DataCube.DataModel.Columns.ColumnType.Text`: the clash id, source name, source OID, target name, target OID and the `COLUMN_CLASHDETECTION_ANLAYTIC_OBB` column. The rep OID and overlap columns sit between and after them, but their adds fall outside the part I am touching, so their types still need a look before I call this file done.

The cause is a naming change in the `ColumnType` members that the project is adopting everywhere at once. The other places being updated show the pattern: `Text` and `StringColumn` become `String`, `Measure` becomes `MeasureValue`, `Real` and `Number` become `Double`, `Time` becomes `TimeOfDay`, and `BooleanColumn` becomes `Boolean`. This file only uses the text kind, so for me the change is `Text` to `String` in those six calls. Once the old member names stop being valid, this file would probably be one of the places that no longer compiles, and leaving it on the old name would split the codebase between two vocabularies for the same kind of column.

I could try to keep the old name alive with some local alias or a helper that maps "text" to whatever the enum now calls it, but that adds indirection for a one-word rename and hides the real column kind from anyone reading the table layout. The other files simply switch to the new member names in place, and I want this file to read the same way. I am also leaving the misspelled `ANLAYTIC` constant alone; renaming it is a separate concern and may be referenced elsewhere.

The comment above the block says columns are added only if missing, and that guard stays as it is. That means a table which already exists keeps whatever columns it has, including their current type, and calling the builder again adds nothing. The rename changes only what a freshly created column is asked to be, and that should still be a plain string column. Values written into these columns elsewhere should not need changes, but any code that compares a clash column's `ColumnType` against the old text member would need the same rename, and that is worth searching for across the project.

A test should build the clash table on an empty model and assert that each of the six columns exists with `ColumnType.String`, then call the builder a second time on the same table and assert the column count and column types are unchanged. That pins both the new kind and the idempotent behaviour the comment promises.